The header comment of this out-of-build file, which lists its duplicate members and says which of the program's own members each one repeats, is hard to follow. It points at "piece .4", "piece .5", "piece .2" and at names like "the first commit's getMasterData", none of which a reader can find in the project today. The file also holds two writeMstData and two getSaimokuList, and the comment does not say clearly which one it means. I want a header that someone can read to locate each repeated member without outside knowledge.

The header opens by saying which members here repeat the program's own. It then groups them by a source label, for example a K0E0_21 xaml.cs file or "the main piece", and sends most of them to "piece .N", some along with a remembered method name. Those numbers are opaque, and a phrase like "the first commit's GetShumokuKamokuSaimokuTree" points to nothing a reader can open. The grouping does carry useful information about what each member depends on: INI settings, MstIshikiSeigyoB/ComonGrpelLock and Utility.SelectMasterData in one group, and KDataOperator.ClientCommon and KT in the other. I want to keep that.

My plan is to label each group by the APIs it is written against, using "Against …" in place of "From …". Each target will be named by the suffix of the partial-class file that holds it: .GetMasterData for GetMasterData and the list fetches, .ServiceCalls for getTreeData, GetMstIshikiSeigyoBListWsCall, UpdateMasterData and GetMstSaimokuList, and .ImportMasterDataMain.cs for ImportMasterDataMain. "Main piece" stays, since it already means the unsuffixed file. I'm dropping the history names outright instead of renaming them, because they add nothing that the current member name and file suffix don't already say.

The duplicates need care. Once the source labels are gone, "the first" and "the second" are all that separates the two writeMstData and the two getSaimokuList. So I need to confirm that the KDataOperator-based writeMstData and the INI-group getSaimokuList really come first in the file body, and that the K0E0_MstIshikiSeigyoB.svc/WriteMstIshikiSeigyoB writer and the UrlConstant.W_COMMON_GET_SAIMOKU fetch come second. If the order is different, the wording has to be flipped. The remark that W_COMMON_GET_SAIMOKU is a constant no file holds should stay as it is.

The other master-maintenance headers get the same rewrite, so the terms should match across them. Since this is only a comment, there is nothing to test at runtime. The useful check is that every suffix named here resolves to a real partial file in the project and that the named member exists in that file. I'll also confirm the file still stays out of the build.